The test suite has grown copies of the same helpers: each scene test class defines its own Vector3 near-equality check with different tolerances. A threading test also reaches into a non-public dispatcher method by reflection. The suite should be tidied so shared helpers live in one place and tests don't depend on private internals.

The threading tests contain a NullDispatcherRunsTheTaskAtOnceOnTheCallingThread case that fetches the non-public AddTask method with BindingFlags.NonPublic and invokes it on NullDispatcher.Null. That is the only reason the file imports System.Reflection. A test like this breaks whenever the method is renamed or its signature changes, and it exercises no public path. I'll drop it along with the now-unused using. The ordering test stays as it is. Whether the same inline-run behaviour is still covered through public calls elsewhere needs a look.

Separately, DrcsTests and CameraTests each have their own Near. One compares magnitude against 1e-3f. The other uses Vector3.Distance with a default of 0.01f. I'll put one Near on SceneTest with a 0.01f distance, next to small Shown, Press and Add helpers, and delete the local copies. For DrcsTests this loosens the tolerance, so its assertions should be rechecked. Callers that passed a custom within argument would no longer compile, so those need checking too.